The backlight revision combo box on the preset screen is driven by bare index numbers. Three places use them: the selection-changed handler that writes Brightness, the Auto-shade lock that forces the combo to Off, and the restore from the current preset. Reading "1" or "0" there means remembering which item is On and which is Off. I want these spots to say On and Off by name, with behaviour exactly as it is now.

Today the backlight handler stores Brightness as 2 when Control_ComboBox_BacklightRevision.SelectedIndex equals 1, and 0 otherwise, with -1 included. The Auto-shade branch disables the combo and sets its index to 0. SetStatusByCurrentPresetInfo picks index 1 when Brightness is above 0 and index 0 otherwise. The comments around these spots already spell out that 1 means On and 0 means Off. The code itself only carries the numbers, so the meaning lives in prose and could drift if the item order ever changes.

I want to use BacklightRevisionComboboxItemOrder, which probably already defines the item order for this combo. I would cast its On and Off members to int at each of the three spots. No other file needs to change. A new local constant or a fresh enum would duplicate it, and matching on item text would tie logic to display strings. Before relying on the casts, I still need to check that the enum's On and Off values really are 1 and 0. If they differ, this rewrite would quietly change behaviour.

The edge cases stay as they are. An unselected index of -1 still falls through to Brightness 0. A camera-derived Brightness of 1 still selects On. If selecting On changes the index, the handler still rewrites Brightness as 2. A test should pin down the full round trip: Brightness 0 selects Off, any positive value selects On, choosing On stores 2, and the Auto-shade lock leaves the combo on Off with Brightness 0.